The vertical scrollbar handling for both Y axes of the diagram control uses a local variable named `Calc` in several places. The name says nothing about what the value is: it is the ratio of scrollbar units to data-range units, used both to turn scroll positions into axis limits and to turn axis limits back into scroll positions. Anyone reading or maintaining these handlers has to work out the meaning each time. Please give this value a descriptive name across all the Y1 and Y2 scrollbar code paths, without changing any behaviour.

In each place where the vertical scrollbars sync with the axes, a local `double Calc` is computed as the scrollbar's span (Maximum minus Minimum) divided by the axis's full data range (`yRangeDiff` for Y1, `y2RangeDiff` for Y2). It is a conversion factor between scrollbar units and data units. In the scroll handlers it divides scroll quantities to get `newMin` and `newMax`. In the update paths it multiplies `yDiff` or `y2Diff` to set `LargeChange`, and multiplies the offset of `yMin` from `yRangeMin` (or the Y2 equivalents) to get `minY`.

The issue is readability only. `Calc` means "some calculation", so the reader has to rebuild the meaning from the formula, and because the same factor is used both as a divisor and as a multiplier, misreading it is easy. I want to call it `scrollFactor`. That says it relates to the scrollbar and scales between two unit systems, and it fits the lower camelCase style used for the other locals such as `newMin`, `newMax`, `minY` and `maxY`.

I considered moving the repeated expression into a helper method or property, since the Y1 ratio appears three times and the Y2 ratio twice. I'm not doing that. It would change structure along with naming, and the value is recomputed on purpose at each use so it picks up the current Maximum, Minimum and range difference. A cached field could go stale. A helper per axis is a possible later cleanup, but a pure rename keeps the change easy to review with no risk. I also won't touch the German comment in one block or the inverted-bar comment; they are outside this change.

The rename is purely local because each `Calc` lives in its own `try` block scope, so renaming all of them to the same name creates no conflicts. I need to replace every use inside each block: the `newMin` and `newMax` formulas in the Y1 and Y2 scroll handlers, and the `LargeChange` and `minY` formulas in the three update blocks (two for Y1, one for Y2). If I miss one, the code won't compile, so the compiler catches that. I should also check the whole file for any other `Calc` that might be a different variable and must stay unchanged. I'll leave the existing edge-case handling exactly as it is. `LargeChange == 0` is still raised to 1 after `newMin` is computed but before `newMax`. A zero `yRangeDiff` still makes the factor infinite or NaN, as it does today.

Nothing outside these methods should need to change, because the variable is never visible beyond its block. No public API, designer code or serialized state refers to it.

A test should show that behaviour is identical. It should set a known range and scrollbar extents, move the scrollbar, and assert that `yMin` and `yMax` (and `y2Min` and `y2Max`) come out the same as before. It should also set axis limits and check that the scrollbar `Value` and `LargeChange` match the earlier values, including the case where `LargeChange` starts at 0.